Callers of the string resources can only get a text by key, and a missing key quietly comes back as the key itself. Callers need a way to learn whether a text exists, to fall back to their own default text, and optionally to get it HTML-encoded.

Today the IStringResources interface offers the indexer and GetConditionalString. The indexer returns the key itself when no text is found, which probably explains the fallback in GetConditionalString, where `text ?? this[key]` ends up yielding the key. A caller therefore cannot tell a real text from a missing one, short of comparing the result against the key on its own, and it cannot substitute a default of its choosing. New callers, probably the work around spare parts and the offline edition, need exactly that. I am adding GetString(key, htmlEncode, out found, defaultText) to the interface and its implementation. I reuse this[key] rather than write a new query, so language selection and fallback behave as they do now.

The limitation is that found is derived from `text != key`. A resource whose text is exactly its key will therefore read as missing. I accept this because it matches the indexer's existing contract. When htmlEncode is set, I run the result through WebUtility.HtmlEncode, and that applies to the default text as well. Any other implementation of IStringResources, including test fakes, needs the new member, so I still have to check for those. Tests should pin down three things: an existing key reports found with its text, a missing key returns defaultText with found false, and encoding applies in both cases.